On the plan form, the "其他单位" (other unit) checkbox never shows up because no layout cell hosts it. Meanwhile the 化查量 text box seems to be claimed by two layout cells. The other-unit option should appear in its own spot on the form, and 化查量 should keep exactly one cell. Users need both controls visible to fill in the plan.

Right now layoutControlItem30 hosts txt_HCZL with the caption "化查量", at (230, 208) with a 64-pixel width. The cause is probably a copy-paste slip: txt_HCZL most likely already has a proper layout item elsewhere, so this one is a duplicate, and the other-unit checkbox was never given a cell. I still need to confirm that the other txt_HCZL item exists before repurposing this one. Rather than declare a brand-new layout item, add it to Root and wire up its field, I'll point layoutControlItem30 at ch_otherUnit and fix its captions to "其他单位". I'll move it to (157, 244) and widen it to 80, keeping the 64×20 minimum.

A checkbox carries its own caption, so I'll set TextVisible to false to avoid a doubled label. Edge cases are layout overlap and row fit: I need to check that (157, 244) with width 80 does not collide with neighbouring items, and that the spot freed at (230, 208) is filled or absorbed by its row. The test should walk Root's LayoutControlItems and assert exactly one hosts txt_HCZL and exactly one hosts ch_otherUnit.